Several serialization paths break on null or mismatched inputs. A DataObject whose type is null, or that holds a string array or object array with null elements, cannot be written and read back cleanly. Deserializing a transform array into an array of a different length throws a null reference instead of filling the transforms the caller passed in. The id-filtered read of a factory-built array only works if the caller pre-sizes the array. These should round-trip: null strings come back as empty strings, null objects as empty objects, and arrays are sized by the reader.

In DataObject, the type is written only when it is neither null nor empty, but the read side probably always expects an index there, so a null type likely misaligns the stream. AddKey also gets dataObject.type and each string array element directly, and the write indexes writeStringTable with them, so a null element or type likely fails on a null dictionary key. A null entry in an object array is skipped in RecordKeys, but the writer probably still dereferences it. I want one fixed format. The type is always written, with null mapped to "". Null strings become "", and null objects are written as an empty DataObject. RecordKeys must mirror this, or the string table will lack "". The doc comments on type and on the array layout need to say this. Readers then get "" and empty objects back, not nulls. The test should pin that down by expecting { "a", "" }.

In DeserializeTransformArray, a length mismatch replaces transArray with a fresh Transform[count]. Every slot is then null, and the loop dereferences transArray[i] at once. Using Array.Resize instead keeps the transforms the caller handed in, and a null slot has nothing to write into, so I skip it. The test serializes { first.t, null } into a one-element array holding a given transform. It checks the length is 2, that read[0] is the same given object with the copied localRotation, and that read[1] is null.

The id overload of DataSerializer.Serialize takes T[] by value, so it can only fill an array the caller already made. Making it ref lets the reader size the array like the non-id overload does. Callers such as Mixed must pass ref. The test should drop the pre-allocation and assert a length of 3.